Opening the between-effects dialog for this GLZ/factorial node crashes with a null reference when the node has no usable input dataset. The dialog should still open, with a title that just shows the base text and no dataset name.

Right now the code fetches the input structure through DataMinerHelper.GetInputDatasetStructure2 on input 1. It then builds betweenEffectDlg.Title by appending ispreadSheet.Name to Resource.ID_GLZBETWEENEFFECTS. When nothing is connected, or the structure can't be resolved, the helper probably returns null. Reading Name then throws before the dialog even appears. The dataset name only decorates the title. The dialog gets its content from Parameters through DataContext, so there's no reason to block it.

I could return early or show a message when ispreadSheet is null. That would stop the user from opening the dialog at all, which is a behavior change beyond fixing the crash. A conditional null check with a fallback to an empty string keeps everything else as it is. Only the title reference is touched here. Other uses of ispreadSheet elsewhere in this method, or in sibling handlers, still need a look. A test should pin that a null structure gives a title equal to the base resource text and no exception.